Code that needs a temporary hash set built from a sequence has to fetch one from the collection pool, fill it, and later find the right pool call to give it back. The framework's central static entry point, which already exposes the asset and setting managers, offers no pool access at all. We want a one-call way to turn a sequence into a pooled set, either returned by hand or returned when a using-scope ends, plus pool access from that same entry point.

The framework's static class currently exposes its managers as lazily created properties using the ??= pattern (AssetMgr, SettingMgr), plus service-container helpers. It has nothing for pooling. I add PoolMgr in the same style, backed by the new CollectionPoolManager. That manager only forwards to CollectionPool's shared pools, so there is no second pool to keep in sync.

Because this class already holds extension methods, I put the sequence helpers here too. ToPoolHashSet comes in two overloads. One returns a pooled HashSet filled with UnionWith; the caller must hand it back through Recycle, which just forwards to CollectionPool.Recycle. The other returns CollectionPool's HashSetScope and hands the set out through an out parameter, so it fits a using statement the same way ToPoolListScope does for lists in the PoolNs extensions. I keep both forms: the scope form suits local, block-bound work, and the plain form suits sets that outlive a block.

Recycle's constraint, class with new(), probably has to match what CollectionPool.Recycle requires. That constraint makes Recycle appear on almost every reference type, so nothing stops someone from recycling an object that never came from the pool. I still need to check how CollectionPool treats that case.

Duplicates in the source collapse, as a set should. A null source makes UnionWith throw. In the scope overload that throw happens after the scope is taken, so the set is never handed back. That set probably just gets garbage-collected rather than corrupting the pool.

Tests should pin down these cases. The returned set holds exactly the distinct source items. A set taken after a recycle, or after a scope is disposed, starts empty, which depends on how CollectionPool clears sets. PoolMgr returns the same instance on every access.